Several methods assign an awaited or computed result to a local variable and then return that variable straight away. This adds noise and probably trips the analyzer's "unnecessary assignment / return directly" suggestion. Tidy these spots across the view models so results are returned directly, with no change in behavior.

In RecordRowData, the row-building method awaits CreateRowAsync into rowValues and then returns it. The two TraitDataValueProvider lambdas do the same thing: one stores renderer.GetRawValue() in rawValue, the other stores it in xyValue, and each returns that local. The same pattern appears in HomeScreenViewModel, NewDatabaseSetupViewModel, AddTemplateViewModel and ImportableSourceViewModel. None of these locals is used for anything else, so returning the expression directly is equivalent. I keep the await rather than returning the Task. In NewDatabaseSetupViewModel and HomeScreenViewModel the await sits inside try/catch or try/finally, and eliding it there would change exception handling and when the finally runs.

I also keep ConfigureAwait(false) unchanged, so the context behavior stays the same. Because this is purely mechanical, the existing tests should pass unchanged and no new test is needed. A build with the analyzers on should show the warnings cleared.